Colors in the constants data fail to load when a channel is written as a whole number, such as "r": 1 or "a": 0. This affects both single colors and color arrays. Separately, number strings inside float arrays are parsed with the machine's regional settings, so "0.5" misreads or throws on comma-decimal systems. Both should load the same way on every machine.

The color getter and the color-array getter both read every channel with AsDouble. The fsData value keeps integer JSON numbers as Int64, and AsDouble does not accept that kind. So a color object with integer channels breaks, which happens whenever someone writes 1 instead of 1.0. The float-array getter already handles this with an IsInt64 check and converts to double. I'll follow the same idea with a small static helper, ChannelValue, that reads Int64 or double and returns a float. Both color paths will use it, so the logic isn't duplicated inside the long ConvertAll lambda. A missing r, g, b or a key should still throw; the existing comment says so and I'm keeping that.

In the same float-array getter, string entries go through Double.Parse with the current culture. Under a culture like de-DE, "1.5" is read with the wrong decimal separator. The fix is to pass CultureInfo.InvariantCulture. Other Parse calls in the class probably need the same check.

Tests should cover a color whose channels are all integers, a color mixing integers and fractions, and a color array with integer channels. Another test should load a float array containing "1.5" as a string with the current culture set to a comma-decimal locale, and expect 1.5.